In the Jump script, the field holding the number of jumps allowed before touching ground reads like a running count, while `jumped` is the real counter. The two are easy to confuse when working on double-jump logic. The field's name should say it is the jump limit, with jump behaviour unchanged.

The Jump component tracks two integers. The static `jumped` goes up on each accepted tap and, per the comment, is reset on ground contact. The private `jumpCounter` starts at 1 and is set to 2 once `Global.buynum >= 8`. The tap is accepted only when `jumped < jumpCounter`. So `jumpCounter` is the ceiling, not a counter. Someone reading the code could easily think it is incremented somewhere, or mix it up with `jumped`. I'm renaming it to `maxJumps` because that states its role next to the comparison.

The field is private and not serialized, so no other script or saved inspector data can refer to it. The only uses are its declaration, the upgrade assignment and the comparison, and I'll rename all three. Behaviour stays the same: one jump by default, two after buynum 8, and the timeScale gate is untouched. There's nothing new to test beyond confirming that single and double jumps still work at those buynum thresholds.